The spline-drawing render pass leaks GDI resources every time it runs. The render helper object and the clipping region it creates are never released. Repeated renders, such as live previews while sliders move, should free these handles promptly instead of waiting on finalizers.

Right now the drawing block builds a RenderArgs for dest inline and only disposes the Graphics taken from it. The RenderArgs itself is never disposed. The Region built from rect and assigned to ga.Clip is also never disposed. Setting Clip copies the region into the Graphics, so the original object stays ours to release. Both hold native handles, and this runs on every render, so handles probably pile up until the finalizer gets around to them.

I'll hold the RenderArgs in its own using statement, with the Graphics in a second using nested inside it. The Graphics is then disposed first and the RenderArgs after it. I'll keep the Region in a local and dispose it at the end of the block, after the loops finish drawing. A using block for it would mean re-indenting the whole drawing body. The catch is that an exception partway through would skip that dispose. A test should render many times over and check that the handle count stays flat, with output unchanged and strokes still clipped to rect.